The camera wrapper repeats the same "which exposure parameter does this camera have?" test in every grab routine and in the exposure read-back code. Older GigE cameras expose ExposureTimeAbs while newer ones expose ExposureTime. The same long expression is copied into about half a dozen places. This makes the code hard to read, and any future fix to how the exposure parameter is chosen would have to be repeated everywhere. The selection should be defined once and used by all of these call sites. Camera behaviour must stay exactly as it is for both kinds of camera.

Each grab method in this class (the ones that call `StreamGrabber.GrabOne(5000)` after setting exposure) starts with the same line. It indexes `myCamera.Parameters` with a ternary: `PLCamera.ExposureTimeAbs` if `Parameters.Contains` reports it, otherwise `PLCamera.ExposureTime`. It then calls `SetValue(d_ExposureTime)`. The exposure-setting routine that uses a `Stopwatch` reads the current exposure with the same ternary and `GetValue()`, before and after setting it. Between those reads it sets the value through an explicit if/else on `Contains(PLCamera.ExposureTimeAbs)`. Nothing is wrong at runtime. The problem is the repetition: the same decision is written out in full at every site, and the long indexer expressions hide what each line is actually doing.

I want the decision in one place. A private read-only property that returns the chosen `FloatName` fits well. Both `PLCamera.ExposureTimeAbs` and `PLCamera.ExposureTime` are float parameter names, so the conditional has one well-defined type. Each call site then becomes `myCamera.Parameters[...]` indexed by that property, followed by `SetValue` or `GetValue`, exactly as before. I'm adding a one-line comment on the property that explains why the two names exist. That keeps the GigE-generation detail next to the logic instead of leaving readers to infer it.

I deliberately don't cache the result in a field when the camera is opened. The property re-evaluates `Contains` on every access, just as the inline ternaries did. So if `myCamera` is replaced or reopened with a different model, the answer still follows the current device. A cached value would add state that must be reset in the open and close paths. The saving would only be a dictionary-style lookup per grab, which is negligible next to a 5000 ms-timeout grab. A helper method that takes the value and sets it would also work. But the read-back sites need `GetValue`, so returning the parameter name serves both uses with one member.

The explicit if/else that sets exposure in the `Stopwatch` routine is equivalent to the new property. I'm leaving it untouched for now to keep the scope tight. It behaves identically, and folding it in is a trivial follow-up if wanted. The property is evaluated inside the existing `try` blocks. So if `myCamera` or its parameter collection throws, the exception surfaces in the same place and follows the same error path as it does today. The guard `if (bOpen == false) return false;` still runs first in the methods that have it.

No other file should need changes, because the property is private and the public methods keep their signatures. I do still need to confirm that the file already has the `using` directive that brings `FloatName` into scope. `PLCamera` and the parameter types come from the same namespace, so it probably does.

For verification, the behaviour to pin down is parameter selection on both camera families. On a device that reports `ExposureTimeAbs`, setting exposure through any grab method should change that parameter. On a device without it, the value should land in `ExposureTime`. Reading back after setting should return the value just written, within the camera's increment. This is hardware-bound, so an automated test would probably need a Basler emulated camera or a test double for the parameter collection. Failing that, a manual check against one camera of each generation is the practical way to confirm nothing regressed.